In the edit window's staging list, cutting a Shift-selected range leaves stale selection state. A later press on a row from that range brings the cut rows back into the selection instead of selecting just that row. After a cut, an insert, or Clear All, a press should start a fresh single-row selection.

ListBox3 keeps its own selection state alongside the control: a mirror list of selected rows plus an anchor and a current index. Presses and Shift+arrow keys go through ListBox3_MouseDown and ListBox3_KeyDown. After a cut, the code removes the rows and reselects one row, either the new position or oldIndex, through SetSelected. The mirror state is not told about this, so it still holds the rows of the old range. The next press restores them. The insert path reselects a row the same way and has the same gap. Clear All empties Items and leaves the mirror pointing at rows that no longer exist.

I will call ResetListBox3Selection in each place. After cut and insert it gets ListBox3.SelectedIndex, so the mirror, anchor and current all follow the one reselected row. After Clear All it gets -1. Rebuilding the mirror from SelectedIndices would be an alternative, but a single-row reset matches what the control actually shows.

The test should select row 1, Shift+Down, cut, press row 1, and then assert that the selected indices are exactly { 1 }. Undo should still restore the list. Separately, the Ctrl+A guard in ListBox3_KeyUp now clears on any A key-up, so the same test also checks that Ctrl+A selects all rows after Ctrl was released before A.